The Update method in HideWhenBlockingCamera is hard to read because its locals have meaningless names like flag, num and num2. They should get names that say what each value means. Behaviour must stay exactly the same, so anyone reading the hiding logic can follow it without decoding.

Each frame, Update decides whether hiding is on. Hiding is on if ViewManager.Instance is null. Otherwise it takes the manager's hideWhenBlockingCamera setting. When hiding is on, it measures the main camera's distance to the world origin. Then it enables each renderer only if that renderer is farther from the camera than the origin is. In effect, anything between the camera and the centre gets hidden. The logic is fine. The only problem is that flag, num and num2 hide this intent.

I'll rename them to hideEnabled, centreDistance and rendererDistance. I'll keep the structure, the strict greater-than comparison and the null fallback as they are, because rewriting the branches could quietly change behaviour. This is a pure rename with no other files depending on these locals. The companion cleanup in FreeMoveCamera follows the same pattern. A test only needs to confirm that renderers still toggle the same way, including when ViewManager is absent.